The tutorial script is hard to follow because of cryptic one-letter member names. The cached arrow rotation tween is called `t`, and the counter behind the arrow delay is called `s`. The arrow positioning also goes through a throwaway local. Rename these so the code explains itself, to match the readability cleanup going on in the other game scripts. Runtime behaviour must stay exactly the same.

In the arrow update branch, the code builds a local `pos` from `steps[curstep].ArrowPos.transform.position` plus `ArrowOffset` and then assigns it to the arrow. Assigning the sum directly is the same thing, so I'll inline it. I'll keep the comment warning that `ArrowPos` must be set on every `WithArrow` step. The lazily cached `TweenRotation` sits behind a property named `t` with a backing field `_t`. I'll rename them `arrowTween` and `_arrowTween`, because the getter fetches the component from `Arrow`. The counter `s` in `ChangeDelay` becomes `callCount`.

The logic of `ChangeDelay` must not move. It increments the counter. When the counter reaches 4, it sets the tween delay to 1 and resets the counter to 0. When the counter equals 1, it sets the delay back to 0. The doc comment already describes this, so it stays. Both the property and the counter are private, so nothing outside should break. It is still worth searching the project, including any inspector or serialized references, for uses of `t` or `s` before I commit.

A test would call `ChangeDelay` repeatedly. It should assert that the delay is 0 after the first call and 1 after the fourth, and that the arrow position still equals the anchor position plus the offset.